The static helpers in the in-game input controller spell out `Singleton<InGameInput>.instance` on nearly every line: the null guards, the button lock toggles, the power-up and fire button helpers, the turn toggles. Other scripts do the same for their own singletons. It makes simple methods hard to read and review, and it hides what each line actually changes. I'd like these accesses written in the short form that names the class's own singleton instance, here and in the scripts that touch it. Behaviour must stay exactly the same, including the early returns when no instance exists.

The controller exposes a large set of static entry points: OnShowPreferences, OnShowExit, OnHideMenus, Toggle, TogglePlayerTurn, ToggleInterractable, PowerUpButtonsHide, PowerUpButtonsToggle, PowerDown, the ToggleStrafeLock, ToggleFireLock, ToggleChargeLock, ToggleCycleArrowsLock and ToggleCameraLock family, PowerUpFireButton, TogglePowerUpLock and FireButtonToggle. Each begins by returning early if the singleton instance is missing, then reads and writes fields on it. Every one of those accesses is written as `Singleton<InGameInput>.instance`, sometimes four times in a single expression, as in the fire-button interactable calculation.

That qualification is redundant. The class probably derives from `Singleton<InGameInput>`, so the inherited static `instance` member is in scope inside it and resolves to the same object. Elsewhere TeamManager already calls `InGameInput.Toggle` and reads `InGameInput.FiringState`, so the short `InGameInput.instance` form fits the way the class is already addressed. Nothing is wrong at runtime. The problem is noise, which makes logic like `isPlayerTurn && (!fireLocked || !chargeLocked)` hard to see.

Inside the class I'll write bare `instance`. Outside it, in TeamManager, ConfirmationManager and similar callers, I'll write `ClassName.instance`. I'm not adding a new accessor or wrapper property, because the inherited static already does the job and another layer would only add indirection. One spot needs thought. The private instance method `_PowerUpShowHide` checks `Singleton<InGameInput>.instance.powerUpButtonContainer`, while the very next line toggles plain `powerUpButtonContainer` on `this`. It is tempting to collapse the check to `this` as well. However, `instance` and `this` could in principle differ, for example with a stray duplicate object, and this task is meant to change nothing, so I'll keep it as `instance` and only shorten the spelling.

The edge cases are about name resolution and null handling. The `!instance` guards rely on Unity's object-to-bool conversion for destroyed or missing instances. That conversion applies to the same expression either way, so the early-return behaviour when the object does not exist, or has been destroyed, is preserved. Shadowing is the real risk. Any method with a local or parameter called `instance` would bind to it instead of the singleton. LobbySettingsPanel shows exactly this, since its getters declare a local named `instance`, so there the right-hand side has to be the class-qualified `LobbySettingsPanel.instance` rather than a bare name. I need to check each touched method for such locals before shortening it. In the lines I'm editing in this controller, the static methods take only `bool on` or `float delay`, so nothing shadows there.

Several other scripts use the same pattern: TeamManager with InGameInput, PreGameInput, CameraManager and TutorialManager, ConfirmationManager with OutroUIManager and MenuManager, IntroUIManager with itself, and LobbySettingsPanel. They should be converted together so the codebase stays consistent. I still need to confirm that each of those target classes actually inherits from the generic singleton base. Otherwise `ClassName.instance` would not resolve, or would resolve to some other member.

For testing, this is behaviour-neutral, so the main check is that everything compiles with no new ambiguity errors. Beyond that, a play-mode test should pin down a few things. The static toggles must still be no-ops when no controller exists in the scene. The fire button's interactable state must still follow isPlayerTurn, fireLocked and chargeLocked as before. Ending a turn must still cancel a charge in progress. PowerDown with a positive delay must still replace any pending invoke instead of stacking a second one.